When a channel is removed, the cleanup still looks for its feeds' cached files under the program's own folder. The cache now lives in the per-user application data folder, so those files are left behind. Cleanup should delete each feed's cached files from where they are actually stored now.

Today, for every feed in channel.Feeds.Items, the loop builds the main cache file from GetExecutableDirectory() plus Config.DATA_PATH_CACHE plus the feed Guid and ".xml". It then builds per-item files named "{guid}.{k}.xml" directly in the executable directory, for k below MAX_FEED_ITEMS, and deletes whichever exist. The cache is being moved to GetAppDataFolder(), and the per-item files now use an underscore ("{guid}_{k}.xml"), so this code deletes nothing. DATA_PATH_CACHE is being dropped from Config, so the old reference would also stop compiling.

I'll point both paths at GetAppDataFolder() and change the item pattern to match. I'm not adding a fallback pass over the old executable-directory locations. The writers are what define where files go now, and this should mirror them. Leftover files from older installs are probably a separate migration concern.

The writers still need a look to confirm they use exactly "{guid}_{k}.xml" and a backslash separator. A test should create both file kinds in the app data folder, remove the channel, and check that they are gone.